On Mono, bulk-editing several QSOs from the grid's context menu only touches the row that was right-clicked. The grid drops the multi-selection once the menu appears. As a result, the modeless change form and other bulk actions update the wrong set of contacts. Every QSO selected when the menu opened should be updated, so bulk edits stay reliable.

Right now the bulk menu MenuGridLog2 opens when more than one row is selected. Its handlers, and the modeless FormQsoChange, re-read GridLog.SelectedRows through GetMySelectedID each time an event fires. On Mono the grid cuts the selection down to the clicked row after the mouse event, so by the time a handler runs only one ID is left. The fix is to capture the IDs in IdMenu just before the menu is shown. After that I reselect those rows with BeginInvoke so the user still sees them. While a FormQsoChange is open, GetMySelectedID should return IdMenu and ignore the live selection. That also fixes the old documented behaviour where the form used whatever happened to be selected when an event fired.

The date-change handler loops over SelectedRows directly, so it needs to go through GetMySelectedID as well. Its WHERE clause should use the integer id. The capture uses CInt on cell 0, so it assumes the ID column holds a number. A test should select several rows, right-click, open the change form, and check that every originally selected QSO gets updated.